The recorder window's code is harder to read than it needs to be. In the web message handler, the variable holding the call that matches the message's "id" field is itself named `id`, so lines like `id.Id` and `id != active` are confusing. The WebView2 event handlers use an awkward parameter name, and there are leftover imports, a throwaway temporary, and redundant property names in the call summary sent to the page. I'd like this tidied so the handler reads clearly, with no change at all to what the window does or what the UI receives.

In `HandleMessage`, the code parses the "id" field as a GUID and looks up the matching entry in `calls`, storing the result in a local called `id`. Every case after that reads as if it were a GUID: `selected = id.Id`, `id != active`, `store.Save(id)`, `Analyze(id)`, `calls.Remove(id)`, `Export(id)`, `OpenTrack(id, ...)`. The object is a call record, not an identifier, and that mismatch is the main readability problem. I'll rename it to `call` everywhere in the switch. The comment above the lookup already says "This is the call matching the 'id' field", so the new name matches what the code claims. The `when` guards keep their exact conditions: null checks, the `!= active` exclusions, the `inAnalysis.Contains` check on trash, and the `Transcript is not null` check on export.

The WebView2 handlers for `NavigationStarting`, `FrameNavigationStarting`, `NewWindowRequested` and `PermissionRequested` name their event-args parameter `event_`. The trailing underscore is only there to avoid a keyword, and it is unusual in C#. I'll call it `args`. Each body stays the same. A navigation is cancelled unless its Uri equals `Entry`, frame navigations are always cancelled, new windows are marked handled, and permissions are denied.

In the "choose" case, a `requested` local holds the validated target and is then copied straight into `target`. I'll assign the ternary to `target` directly. The check doesn't change: the parsed value is used only when `targets` contains a matching `ProcessId`, and 0 is used otherwise. The `selectedTarget` out variable stays.

The call summary that gets serialized has `Phase = call.Phase`, `Warning = call.Warning` and `Error = call.Error`. An anonymous type already infers the member name from a simple member access, and its neighbours (`call.Platform`, `call.StartedAt`, `call.DurationMs`) rely on that. Dropping the explicit names therefore produces the same member names, so the JSON the page gets has the same keys. `Transcript`, `Insights` and `Active` need to keep their explicit names because their values are conditional expressions or comparisons. That projection is probably in a different method from `HandleMessage`, where `call` is already a lambda or loop variable. I still need to make sure the new `call` local in `HandleMessage` doesn't clash with any other `call` in that method's scope. A clash would be a compile error, not a silent change.

The imports for `System.Runtime.InteropServices`, `System.Security.Cryptography` and `Velopack.Sources` look unused here. Other usings stay: WebView2, diagnostics, JSON, and `Velopack` with its locators. I'm inferring this, so the build has to confirm nothing in the file still needs them. If something does, that import comes back. No other file should need changes, since every rename is local and no public member or message shape moves.

None of this should change behaviour, so tests should lock in what already happens rather than cover anything new. Messages carrying a valid, unknown or malformed "id" should still select, rename, analyze, trash, export and open files exactly as before. That includes being refused for the active call, and trash being refused while analysis is running. A rename longer than 160 characters should still be cut to its first 160. A "choose" with a target missing from `targets` should still set `target` to 0. A snapshot of the serialized call list should still show `Phase`, `Warning` and `Error` under the same keys.